The multiday reset timeline has three problems. When an existing reset moment is updated with a new end of total rest, its disqualification details are never refreshed, so listeners see stale reasons. Searching backward for the previous qualifying reset can return the first moment in the list even when it does not qualify. And when the timeline becomes empty, the clear-range notification is never sent, so consumers keep showing resets that no longer exist. All three should behave correctly so the reported resets match the data.

In the update loop for an existing TMultidayResetMoment, I set EndOfTotalRest to aEndOfTotalRest and then, a few lines later, test whether EndOfTotalRest differs from aEndOfTotalRest. The test can never be true, so the block that refreshes DisqualifiedNotSpanningOneToFiveTwice and DisqualificationReason never runs. I move the EndOfTotalRest assignment to after that block so the comparison sees the old value. The other field assignments stay where they are; only this one field drives the condition. A test should update a moment with a changed end of total rest and check that the disqualification fields take the new values, and that an unchanged end leaves them alone.

The backward search steps with Prior() until CurMomentSlot <= 0 or Qualifies. Stopping at slot 0 means the loop exits there whether or not slot 0 qualifies, and since the following check only returns Int32.MinValue for a slot below zero, a non-qualifying first moment gets reported as the previous reset. Changing the bound to < 0 lets slot 0 be judged by Qualifies and falls through to Int32.MinValue if nothing qualifies. A test needs a list whose first moment does not qualify, searching back from a later slot. Note s is this, so the cursor moves as a side effect; I leave that as it is.

In NotifyOfDataChanges, the empty-list early return sits before the FOnMultidayResetClearRange call, so when a recalculation removes every reset the consumer is never told to clear the range. I move the return below the clear call; the clear should fire for any range, and only the per-moment added notifications depend on the list having entries. A test should empty the list and confirm the clear callback fires with the converted start and finish.